When the same search parameters are passed to GetSearchResult more than once, the cached Teamcenter type and all its subtypes are appended to the parameters' TeamcenterTypes list again on every call. The list keeps growing with duplicate entries. Reusing a parameters object should be harmless: every relevant type should end up in the list exactly once, however many times the search runs.

Right now GetSearchResult makes sure searchParams.TeamcenterTypes exists. It then appends every key returned by GetCachedTypeAndSubTypes(searchParams.Type) and passes the parameters on to the adapter. Because the list is changed in place and the append is unconditional, a second call with the same object adds the same keys again. The existing comment already points this out. I still want to mutate the caller's list, since the doc comment promises that and callers may rely on it. So I won't build a fresh list. I'll append only the keys that are not already present.

Using Except against the current list does this and also drops repeats among the keys themselves, since they are dictionary keys and are distinct anyway. I don't strictly have to materialize it with ToList before AddRange, because Except reads the very list being appended to in full before it yields anything. That needs System.Linq. Types the caller supplied stay in the list and their order is kept. The doc comment and the inline comment need rewording.

A test should call GetSearchResult twice with one parameters object and check that the list has no duplicates. A second test should start with a pre-filled list that overlaps the cached types and check that the overlapping entries are not added again.